Across the remote-update and streaming code, every SendDataPack is built with a bare literal 1 (sometimes written (uint)1) as its first argument. A reader cannot tell what that number means, and nothing ties the many call sites together. The calls should say by name that they send ordinary data, while the bytes on the wire stay exactly the same.

In this file, the three "download OK" responses each construct a SendDataPack with the first argument 1, an ID of 1, and a RemoteUpdatePack wrapping args, then send it through tcpCom when it is not null. The leading 1 is a magic number. Related files repeat it, sometimes as 1 and sometimes as (uint)1. The need is readability and consistency, not a behaviour fix. I will use the named constant SendDataPack.NORMAL_DATA, which probably lives on SendDataPack with the value 1, in place of the literal. Putting a local constant in each file would scatter the meaning again. Putting the name on the class keeps one source of truth. I need to check that NORMAL_DATA really equals 1 and has the parameter's type (probably uint), so overload resolution does not change.

The second argument, the ID 1, stays a literal here. Its meaning is set by the receiver, and it is a separate concept. The sibling files get the same substitution, along with small cast removals and renames that do not change behaviour. A test should confirm that a serialized download-OK response is byte-for-byte the same as before.